The RV config loader has misleading names. The `ReadRvConfig` parameter is called `xmlFileSystem` and the collection read from its children is `tmpXmlFileSystem`. Neither has anything to do with a file system. The parameter is just the config XML node, and the collection holds its merged child values. The JMS config loader was tidied the same way, and the two loaders should read alike so that maintainers can move between them without re-learning what each name means. The renames must leave behaviour unchanged: the same settings, defaults and subject lists should be read.

Right now `ReadRvConfig` takes an `XmlNode` called `xmlFileSystem`. It passes that node with `values` to `XmlConfigReader.ReadChildElements` and stores the result in `tmpXmlFileSystem`. It then pulls Name, LogLevel (default "Debug"), LogPath, Service, Network (default "TCP"), Daemon (default "RVD") and MessageFormat (default "XMLMsgContainer") out of that collection. It also calls `SelectSingleNode` on the same node for "targetSubjectList" and "serverSubjectList" and walks their "subject" children. Nothing in that process relates to a file system. The name is probably left over from copying and now only misleads.

I'm renaming the parameter to `node` and the collection to `tmpValues`. Those are the names the JMS loader uses for the same roles, where `ReadChildElements(node, values)` feeds `tmpValues`. Matching that convention beats inventing something more descriptive like `rvConfigNode`, because a reader who knows one loader can then read the other at a glance. The parameter is positional, so callers pass the node the same way and should be unaffected. It's worth a quick search to confirm nothing names the argument explicitly.

This is a pure rename, so the exact spots matter. The parameter feeds `ReadChildElements` and both `SelectSingleNode` calls, and every `GetString` and `GetStringOrDefault` reads the collection. If one spot is missed, it's a compile error, not a silent change, which makes this low-risk. I'm deliberately not touching the logic. For example, `targetSubjectListNode` and `listenSubjectListNode` are dereferenced without the null check that the JMS loader applies to its optional sections. Changing that would alter behaviour and belongs in separate work.

A test should load a sample RV XML node through `ReadRvConfig` and assert each field. It should cover the defaults when LogLevel, Network, Daemon and MessageFormat are absent, and check that both subject lists hold the expected entries. That shows the renamed loader produces the same `RVConfig` as before.